On touch devices, tapping a UI element still moves the paddle, and lifting a finger over a button can launch the ball. The UI check does not work for real touches. Touches that land on UI should be ignored by both the paddle and the ball launch. Touches elsewhere should still move the paddle and fire the ball as before.

Player_Platform_Control calls EventSystem.current.IsPointerOverGameObject(-1). The -1 id means the mouse pointer, so for a touch the check asks about the wrong pointer. The paddle then follows a finger that is pressing a button. Player_Ball_Control calls IsPointerOverGameObject() with no argument, which probably also defaults to the mouse pointer, so a touch that ends on UI can still launch the ball. The fix is to pass Input.GetTouch(0).fingerId in both places. That ties the UI check to the touch whose phase we already test, and it is simpler than adding a separate raycast against the UI. Both scripts only read touch 0, and I am leaving that as it is.

The tests need to pin down both paths. For the paddle: in the Normal state, add a Began touch at the pointer with pointerOverUI set, run for a while, and check that the paddle stays at 0.5. Then clear the flag, run again, and check that it reaches -1. For the ball: add an Ended touch over UI, step one frame, and check that ballMovement is still StickToPlatform. Then clear the touches and the flag before the existing aiming checks. The test host probably needs new touches and pointerOverUI members so the tests can fake these conditions.